Comparing two TalvaRel DataTables with Equals breaks when either table has a deleted row, because the comparison reads that row's current values, and a deleted row has none. Tables with deleted rows should still compare. A deleted row should match only another deleted row with the same original values.

The cell comparison indexes each row by column and calls object.Equals on the result. That indexer reads the current version. For a row whose RowState is Deleted there is no current version, so reading it probably throws instead of returning a value. Any table that had AcceptChanges called and then a row deleted can therefore no longer be compared.

My fix is to pick a DataRowVersion per row: Original when the row is deleted, Current otherwise. I then compare the cells with the versioned indexer. I could just skip deleted rows, but that would make a table with a deleted row equal to one where the row is live. To keep the two apart, I treat a mismatch in version as a difference before I compare any values. This means a deleted row never equals a live row, even when the values match.

The existing break and the isDifferent handling stay as they are. The test should check two points. Two tables that both deleted the same row after AcceptChanges compare equal. A table with that row deleted does not equal one without the deletion.